In the SysRoot pages, local variables have meaningless names such as int1, num, info and record2. A reader has to trace each one back to its assignment to learn what it holds. The variables should get names that say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

In this file, both the password-change handler and the freeze handler run only when proxyID is 1. They parse TextBox1.Text into a local called int1 and pass it to bllProxy.pudatePassword. They store the return value in num and show a message when it equals 1. The names say nothing: int1 is the proxy whose password is being reset, and num is the update result. I'll rename them targetProxyId and result. The same kind of rename goes through the other SysRoot pages, where names like visitorId, info and record2 hide what the value is.

This is a pure rename. I'm leaving pudatePassword's odd spelling alone, since changing it would touch the BLL. The unused str in the freeze handler and the hardcoded "888888" stay as they are too. The parsing, the proxyID == 1 check and the message text all remain as they are. No new test is needed; the pages should just compile and behave as before.